Object-typed parameters and preferences, such as the default currency parameter, need the type registry to know how to find an item from its stored key, create a new one, build its window address and name its table. Today the entries for collection item types are not filled in by the modules on their own. After login, every module's collections should be registered this way, the core's first, so parameters resolve and save their items. This should also be testable under Mono without WPF.

Right now clsTypeInfo for an item type has DejItem, DejNewItem, DejURL and NazevTabulky, but nothing in TableBasedCollection fills them from the collection itself. clsParametr and clsPreference call typeinfo.DejItem with an ID they read through Typ.GetProperty("ID", Instance Or Public), which is probably fragile when a type redeclares ID. I will give TableBasedCollection a shared registration that points DejItem at a lookup by key text, with an empty string giving Nothing and the text converted to IndexType through its TypeDescriptor converter. It points DejNewItem at GetNewItem and builds the URL from the DLL and the ID. NazevTabulky is set last, because the load parameters may depend on the logged-in user or terminal. I will read the ID through the IID interface instead.

I do not want a hand-written list of collections in each module. clsTypeInfo will scan a module's assembly, tolerate ReflectionTypeLoadException, and walk base types to the closed TableBasedCollection. It registers only when the item type belongs to that assembly, and it logs per-type failures so one bad type does not block the others. clsJadroModulu.Inicializace calls the scan, and the core module must now initialize before the others. To let clsTypeInfo load without WPF, its WPF-typed properties get Object backing fields. Tests should pin down the round trip of a currency parameter, the table name, and DejItem("") returning Nothing.